The background worker that fetches upload credentials and the two image-picking handlers are hard to read. They use one-letter or vague local names (`c`, `s`, `yun`, `bName`), and every credential field read repeats an explicit `JToken` cast on the reply's JSON. A reader cannot tell at a glance what each variable holds, and `c` sits next to the controls `c1` and `c2`, which makes it easier to misread. Clean this code up so its intent is obvious. The upload flow, the file-selection limits and the `loadOver` state must behave exactly as they do now.

Right now `W1_DoWork` calls `RN.getAvgrEscosKey(upFileMD5 + upFileEnd)` and stores the result in `c`. When `c.code` is 0, it pulls nine values out of `c.json`: keyid, secret, host, token, fileKey, bucket, url, expiredTime and fileUrl. Each read casts `c.json` to `JToken` first. It then builds a `OneCloud` called `yun`, sets its `bucketName` from the local `bName`, wires up `onUpLoad`, `onSuccess` and `onFild`, sets `upStatus` to -1 and starts `upLoadFileAsync(url, upFileName)`. The two click handlers each call `win.win.selectFile` with a jpg filter and their own size arguments. They keep the returned tuple in `s`, copy `Item1` and `Item2` into `upFileName` and `upFileMD5`, point `nowCtrlImage`/`nowCtrlGrid` at their controls, start `w1`, and finally set `loadOver = s == null`.

Nothing here is broken. The trouble is readability. `c` says nothing about what it holds and looks like the `c1`/`c2` grids used nearby. `s` says nothing either, `yun` is a transliteration rather than a description, and `bName` is an abbreviation of something that already has a good name on `OneCloud`. The repeated `((JToken)c.json)` adds noise to nine lines in a row.

I'll rename these locals: `c` to `reply`, `s` to `picked`, `yun` to `cloud`, and `bName` to `bucketName`. The line `cloud.bucketName = bucketName` then reads naturally. I'll also index `reply.json` directly and drop the cast. I could instead pull the JSON into a typed local once and read the nine fields from that. That would still leave an extra variable, though, and removing the cast is the smaller change. The catch is that dropping the cast only compiles, and only keeps `.Value<T>()` binding as an extension method, if `DJo.json` is already declared as `JToken` or a subtype. If it is `object`, the code won't compile. If it is `dynamic`, the extension call would probably fail at runtime rather than at compile time. I need to check the declaration of `DJo.json` before relying on this.

The new local names should not clash with or shadow anything. I should check that the class has no field or property called `reply`, `picked`, `cloud` or `bucketName`. Shadowing would still compile, but it would defeat the point of the cleanup. The event handler names `Cloud_onUpLoad` and the others stay as they are, as do the `selectFile` arguments, the `upFileEnd` value and the order of assignments before `w1.RunWorkerAsync()`.

Behaviour must not change. The `code==0` check, the JSON keys read, the order in which the upload is configured and started, and the `loadOver` assignment after the `if` in both handlers all keep the same meaning. Only the identifiers and the cast change. I'll leave the rest of the method alone, including the `while (true)` wait loop after starting the upload. No other file needs to change, because every renamed name is local to its method.

This is a pure rename, so there is little new to pin down. A sensible check is a run through both picture buttons. Cancelling the dialog should leave `loadOver` true. Picking a file should make the matching grid visible, start the worker and complete an upload, which confirms every credential field is still read under the right key and that the direct indexing on `reply.json` resolves at compile time and at run time.